The example game gives players only three weapon ranks: Pistol, Machine Gun and Heavy Cannon. Every other weapon type exists in the scripts but no player can ever earn or fire one. Each weapon type should become a rank after the first three, with projectiles that can actually spawn, so that all weapon types can be reached through play and tested.

Today the experience test expects a level cap of 333 at rank 2. It expects 1000 more experience to reach rank 3 with the Heavy Cannon and to pass the last level, leaving a cap of 1333. Once the other weapon types are added as ranks after the first three, that progression no longer holds. The caps between ranks come out differently: rank 2's cap becomes 221. It also takes a 5000 intake to run through to rank 19, the Spike, and pass the last level, leaving a cap of 5513. I'll keep the test's structure and only move its numbers to the new rank table. Past the last level, a further 500 should raise the cap to 6013. Losing 1000 should leave experience at 5513. That pins down that, beyond the last level, experience probably does not fall below the cap reached on passing it.

Other tests lean on the old, short table. The leaderboard test gives sam 1200 experience and expects "Heavy Cannon". With more ranks that amount would carry sam far past rank 3, so it drops to 300 to land on Heavy Cannon again. The prefab setup also has to attach each type's scripts, projectile and settings, and new weapon tests should fire each weapon to check it hits as its type promises.